Several profile lookups crash instead of degrading gracefully. Looking up a user while the server is unreachable throws. A player the server doesn't know produces no usable game-history graph. Matching a selected frame fails on placeholder frames that have no id. Each case should instead return "nothing found" or an empty result.

GetUserById takes the response from RestInterface.GetUserById and casts response["statusCode"] to int right away. When the server can't be reached, that response is probably null, so the indexer throws. The offline test already expects UserShared.GetUser to return null and show the "Could not connect to the Server." message, so GetUserById should behave the same way. A null check that returns null before the status is read handles this.

The array fetch near line 870 returns the body as a JArray on success, but on any other outcome it returns null. Its caller, probably the path behind GetUserGameHistoryGraph, then has nothing to iterate. Returning an empty JArray lets an unknown user ("999999") produce a graph with no GraphPoints; I'd rather not add null checks to every consumer. The other callers of this fetch still need a look in case any of them tests for null.

In GetMyUserFrameById, the lambda passed to FirstOrDefault casts params.id with (int). For placeholder frames that token is missing, and the cast throws. Casting to (int?) makes a missing id compare unequal to frameId, so no match becomes null. The tests should pin down three things: a null lookup offline, an empty graph for an unknown user, and a null match for a frame id of 999.